The `acpTrace` parameter of `UpdatePlots` in the ACP plot code is misleading. It is an array of `Spectrum<float>`, one per channel, that carry absolute powers plus a visual specifier. It is not one trace. Rename it so the code reads truthfully and the method is easier to maintain alongside related changes elsewhere. Behavior must not change.

Right now `UpdatePlots(Spectrum<float>[] acpTrace)` compares `acpTrace.Length` to `_previousTraceLength`. On a mismatch it sets `forceInvalidateVisual` so fill colors get reapplied. It then loops over each element. For each one it reads `PlotVisualSpecifierTag` from `ExtendedProperties` to pick a color, falling back to 0. The name `acpTrace` suggests a single trace, but each element is really a per-channel set of absolute powers. The comment about [0] being the spectrum line and the rest being individual powers confirms this. That mismatch probably made the surrounding work in other files harder to follow.

I'll rename the parameter to `absolutePowers` and update every use inside the method: the length check, the assignment to `_previousTraceLength`, the loop bound, and both `ExtendedProperties` accesses. I'm leaving `_previousTraceLength` alone for now so the change stays a pure rename. The known quirk, where area plots are never removed when the count shrinks, stays exactly as it is. Callers pass the argument by position, so they probably don't need edits, but I still need to check for any named-argument call sites. No new test logic is needed. Existing plot tests should pass unchanged, because the color selection and invalidation behavior are identical.